The game ignores the sound toggle for music. When sound is off, calling PlayBGM still starts the background music. One-shot sound effects also play through the music source instead of the effects source. Turning sound off should keep music silent, and effects should play on their own channel.

PlayBGM bails out only when DataManager.IsOpenSound is false and m_ASBGM is null at the same time. With sound disabled and a valid BGM source, that guard passes and m_ASBGM.Play() runs, so music restarts even though the player turned it off. The same condition would also let a null m_ASBGM reach Play() when sound is on. The fix is a logical OR: return if sound is off or the source is missing. In the one-shot path, the clip is loaded from AssetBundleManager, cached in m_ACDic, and then played on m_ASBGM. That routes effects through the music source, and the null check guards the wrong source too. It should check and use m_ASEffect.

A test should turn sound off through the menu, call SoundManager.Instance.PlayBGM() directly, and assert that m_ASBGM.isPlaying stays false. The existing assertion on the sound sprite should follow unchanged. The effects routing probably deserves a look wherever volume or mute is applied to m_ASEffect.